The logging calls in the curve-intersection code go through logger methods named x636610a557f725c0 and x49e47c507682c670. These names say nothing about what they do, so call sites are hard to read and maintain. The logger entry points for stage messages and forwarded log events should have descriptive names that callers can use.

Right now ReportStage wraps the message in an RY with Djv set and passes it to AssemblyHooks.Logger.x636610a557f725c0. ForwardMatchingLog and ForwardFilteredLog each check e.Djv against strings from StringTable and, when one matches, pass the LogEventArgs on to x49e47c507682c670. The behaviour is fine. The trouble is the unclear method names, which hide what each call is for. I want to rename them on the logger to LogStage and LogListened. LogStage is for stage reports and LogListened is for events passed on by the listeners. I'm renaming rather than adding wrappers so that only one name exists for each entry point.

This is a rename only. The filter conditions, the StringTable lookups and the RY construction stay as they are. The logger type itself keeps its name, but every other caller of those two names probably needs updating, so I need to search the whole project for them. A test should check that ReportStage still reaches the stage method with Djv equal to the message. It should also check that only matching events are forwarded.